After a drone fight the result page reports the wave reached, but nothing confirms that the score goes to the player's signed-in Play Games account. When signed in, the page should show a scores button. The drone test should check this so the reporting is covered.

The drone end-to-end test plays a fight and then reads the stats. It checks that gameDuration equals stopTime minus startTime, that PlayerPrefs saved DroneFight_Time, and that the result page reads "YOU REACHED WAVE 1". It then presses continue and begins the tutorial. None of these checks touch the score reporting. With a signed-in Play Games session, the visible sign that the score was reported is the scoresButton on UIRoot/DroneResultPage. So the check belongs right after the wave text is asserted and before OnContinuePressed leaves the page.

I will use Session.Shown, the same helper the other UI tests use. A short comment in the test should say why the button is expected: the score goes to the signed-in account. This probably depends on the test session being signed in to Play Games, which I still need to confirm. If it is not signed in, the button should stay hidden and this assertion would rightly fail.